The forms that let a user pick people from a selection dialog do not build. The queries that collect the chosen rows' 用户姓名 and USER_ID values are rejected by the VB compiler. They need to compile again, and the picked names and IDs must stay exactly as before.

In this form, after mDlg_Data closes with mBooOK, two query expressions walk the selected row handles from dataview1. Each one selects GetRowCellValue(...).ToString and then calls Distinct and ToList. There is no range variable name after Select, so VB infers one from the last member in the expression. That name is ToString. A range variable may not share its name with a member of Object, and that is probably why the build fails here. The same pattern appears in KanbanMember and frmAddFile, so all of them have to change together.

The smallest fix is to name the range variable explicitly, as in Select s = .... I prefer this to rewriting the queries with method syntax because it keeps the query form used across these files. The result type stays List(Of String), and Distinct still removes duplicate names and IDs.

A check should confirm that the project compiles. It should also confirm that picking several rows, including duplicates, still fills mU and mU_ID with the same distinct values as before.